A ModifyAttribute rune with RandomValue set (an Empower, for example) does not undo itself cleanly. When it is applied it rolls an amount and adds it to a creature's hitpoints or damage. When it is removed it rolls a fresh amount and subtracts that instead. Applying and removing such a rune repeatedly makes the creature's stats drift away from where they started. Removing a randomized ModifyAttribute rune should take off exactly what applying it put on, the way a randomized Speed rune already does. Otherwise temporary buffs leave permanent changes behind.

Right now the ModifyAttribute branch of ApplyEffect reads Value once for Hitpoints and twice for ActionStrength (MinDamage and MaxDamage). The RemoveEffect branch reads Value again. The Value getter rolls Random.Range(ValueMin, ValueMax + 1) on every read when RandomValue is true, so each read can return a different number. That has two effects. MinDamage and MaxDamage can be raised by different amounts within a single apply. Remove subtracts numbers that have nothing to do with what was added. A fixed-value rune is fine, because Value always returns ValueMin.

The doc comment on Value already says every read can roll again, and it describes the existing fix for Speed runes: they keep the factor they rolled in CachedValue. I'll follow that pattern instead of adding something new. CachedValue is already a per-creature Dictionary<Creature, int[]>. On apply I read Value once into a local, store it as a single-element array under the creature, and use that local for every stat change. On remove I read the stored amount back, drop the entry, and subtract it. Rolling once also means both damage bounds move by the same amount, which is correct in its own right. I could try making Value stable per rune instead, but that would change behaviour for every other caller and would not give each creature its own roll. The summaries on CachedValue and Value need updating to mention ModifyAttribute.

Edge case: a remove with no matching apply would now throw on the dictionary lookup. I'm assuming the callers always pair apply and remove, and that is worth checking. The test should give an Empower a random range, then loop apply/remove on one creature several times. After each remove, MinDamage and MaxDamage must be back to their original values.